On startup the extension still allows SSL 3.0 alongside the TLS versions when it sets the outgoing connection protocols. It should offer only TLS, TLS 1.1 and TLS 1.2. Separately, when a loyalty balance lookup fails, callers cannot tell the failure apart from a real balance. A failed lookup should return an unmistakable failure value.

In the startup try block, ServicePointManager.SecurityProtocol is set to Ssl3 OR'd with Tls, Tls11 and Tls12, so SSL 3.0 stays negotiable for every outgoing request in the process. I'm keeping the explicit assignment and dropping only the Ssl3 flag. I'm not removing the assignment altogether because then the runtime default would apply, and that may not include Tls11 or Tls12. The plugin test that starts the register should assert that the SecurityProtocol flags no longer contain Ssl3 after Start.

In GetLoyaltyBalance, the catch block logs the outer error and, when present, the inner exception message. It then falls through to return loyaltyBalance, so a caller gets whatever value the variable held, which can look like a genuine balance. I'll return -1 from the catch, after the logging, since a real balance is presumably never negative. Callers of GetLoyaltyBalance still need a look so that they treat -1 as a failure rather than display it. A test that forces the lookup to throw should expect -1.